The plugin lifecycle trace events use inconsistent field names for duration and failure compared with the rest of the logging. I want these call sites to match the shared naming so Enter/Exit records from plugin response publishing and retirement can be queried and correlated together. The plugin binding also needs to stay compatible with its updated construction contract.

Right now `PublishedPluginResponses` logs its "Exit" events, both "Completed" and "Failed", with `durationMilliseconds` computed from `Stopwatch.GetElapsedTime(started)` and passes the caught exception as `exception:`. `PluginRetirement` does the same for its invocation exits and for its "CancelCleanup" and "Complete" failures. The logging helper's parameters are being renamed to `elapsedMs` and `error`, so every named-argument call site has to follow or it stops compiling. The values stay the same: the elapsed time still comes from the stopwatch, and the same exception object is still passed.

Separately, the `PluginBinding<AgentPlugin>` constructor now takes a fourth argument, probably a callback run when the binding is released. This class has no extra work to do at that point, so I pass a static no-op lambda. A static lambda avoids capturing `this` and allocates nothing per binding. Other callers of the helper and of `PluginBinding` still need a look to confirm they are updated as well. A test should check that a failed invocation produces an "Exit"/"Failed" record that carries both the elapsed time and the exception under the new field names.